The helpers that check whether every live symbol under a folder, or under a list of folders, is in the requested play or stop state keep their running answer in a one-letter variable named `b`. That makes the logic harder to read than it should be. The variable should get a name that says what it holds, and behaviour must stay exactly as it is.

`AllLiveSubFoldersSameState` returns false for a null folder. For a folder of type `Folder.TYPE_SYMBOL`, it builds a `LiveSettings` and ANDs `live.Play` into a running flag, or `!live.Play` when `playNotStop` is false. It then recurses into `subFolders` and ANDs each result in. The overload that takes a list returns true for a null list and otherwise ANDs the result for each folder. Both overloads call the accumulator `b`, which tells a reader nothing. The same sort of cleanup is probably under way elsewhere, with names like `sf`, `df`, `aa` and `temp` being replaced.

I will rename the accumulator to `sameState` in both overloads and leave everything else alone. That means keeping the `&=` accumulation, which still recurses into every subfolder even after a false result, rather than switching to an early return. I also keep the null folder returning false and the null list returning true. Because nothing changes but the name, results over mixed play and stop trees should stay unchanged. One useful check is a null list returning true next to a null folder returning false.